The diff rules use three different vocabularies for the same outcome. This rule reports DELETED, ADDED, CHANGED and UNCHANGED. Another rule uses Added. The collection rules use PropertiesAreChanged, Unchanged and DiffIsNotAvailable. The project is settling on one naming scheme for the states: New, Removed, Modified, Unmodified and Unknown. This property diff rule should report its results in that scheme, so every rule produces the same states. Tests and consumers can then compare states without special cases.

In PropertyDiffRule2<T0, T1>, the code that runs when only one side holds an element adds the property as DELETED if only the old element exists. Otherwise it adds it as ADDED. ComparePropertyValues tests the new value first. If the two values differ and the new one counts as empty, it reports DELETED. If only the old one is empty, it reports ADDED. Otherwise it reports CHANGED, and equal values give UNCHANGED.

The state names are moving to New, Removed, Modified and Unmodified, which the other rules and the new DiffAndMergeTests already use. The old uppercase members probably no longer exist, so this file has to follow the new names. I map them one to one: DELETED to Removed, ADDED to New, CHANGED to Modified, UNCHANGED to Unmodified. I keep the control flow exactly as it is. Two unequal values that both count as empty still give a removal rather than an addition, because the new value is checked first. The comment above that check still says DELETED and ADDED. I should probably reword it to the new names so it matches. I do not want to touch the catch path that calls ReportError.

Other rules that still use the old names need the same renaming. Anything that switches on these states, such as merge rules or serializers, still needs a look. A test should check that a rename on one branch yields Modified and an untouched property yields Unmodified. It should also check that a value present only on the new side yields New and one present only on the old side yields Removed.